GetMetadataPropertiesToExtract in the DLNA helper builds its property key array in a local variable and then returns that variable on a separate line. That is needless clutter. The method should return the array directly, so it reads as a plain factory. Its contents and behaviour must not change.

Right now GetMetadataPropertiesToExtract fills a local IPropertyKey[] named properties using an array initializer. That list of PropertyKeyFactory.Create calls runs from Property_FileName through Property_VirtualPath and Property_Stream_aggregateKey. The method then returns the local after a blank line. The local has no other use, so it adds nothing to reading the code. I plan to return a new IPropertyKey[] { ... } expression directly. The element list and its order stay exactly as they are.

This has to be an explicit new IPropertyKey[] expression. The bare brace initializer only works in a declaration, and a return statement is not one. Because each call still produces a fresh array, callers can't end up sharing or mutating a common instance, so I'm not switching to a cached static field. No other file needs to change. An existing test, if there is one, should still confirm that the array has the same keys in the same order and that each call returns a separate array.